The menu screen class has several variables with meaningless one-letter names that make the code hard to follow. The field that holds the three values typed during the change-password flow is called `text`. Locals named `a` and `c` hold the menu list height, the touch margin, the visible height when scrolling, and the parent menu level when going back. Readers have to work out from context what each one means. I want these renamed to say what they hold, with no change in behaviour, so the menu layout, scrolling, back navigation and password change code is easier to maintain.

The `text` field is a three-slot string array that the change-password dialogs fill in order. Index 0 gets the old password when the first input dialog is confirmed. Index 1 gets the new password after the new-password prompt passes its check. Index 2 gets the retyped password. The flow then compares slot 2 with slot 1, and only if they are equal does it call `GameService.gI().requestChangePass` with slots 0 and 1. The name `text` says nothing of this. A nearby doc comment already explains that `name` holds the prompt labels, so the value array should be named just as clearly. I'll call it `passwords`.

The locals have the same problem. In the layout code, `a` is `nItemShow * dis + 35`, which is the height the list needs, and it is used only to seed `hBMax` before that gets clamped. `listHeight` describes it. Further down, `c` is 5 on touch devices and 0 otherwise, and it is taken off the usable height when working out `cmyLim`. I'll name it `touchMargin`. In the scroll-target method, another `a` is `nItemShow * dis`, the pixel height of the visible items, used to cap `cmtoY` at `nselect * dis` minus that height. I'll name it `visibleHeight`. In the back-command handler, `c` is `curMenuLevel - 1` clamped at zero and passed to `activeCroll`, so `parentLevel` fits.

I considered folding some of these into their expressions and dropping the locals, for example assigning `hBMax` directly. Renaming is the smaller step and keeps each line's structure as it is. It also leaves a named value that makes the arithmetic readable, which is the goal. I'm not touching other odd names such as `activeCroll`, `cmyLim` or `dem`. They are used more widely and are out of scope for this cleanup.

The rename must be complete. Every read and write of the `text` field, in all three password-dialog branches and in the comparison and request call, has to become `passwords`. If any is missed, the code fails to build, or worse, it silently resolves to some other `text` in scope. Before renaming I'll search the class and its base for other uses of `text`. The field is private, so other classes can't reference it, but a subclass or a same-named member could shadow it, and that needs a look. The locals are scoped to their methods. Each `a` and `c` sits in a different method, so giving them different names causes no clash. I'll also check that none of the new names hides an existing field in the class or base.

Nothing changes in behaviour. The array still has three slots, the dialog command IDs stay the same, and the equality check and the arguments sent with the request are unchanged. The clamp limits for `hBMax` and the `cmyLim` formula are also unchanged. The checks on the new and retyped passwords that show an OK dialog and return early stay where they are.

To verify, it should be enough that the project builds and that a walk-through behaves as before. The change-password flow should send the old and new passwords only when the retyped one matches, and should not send when they differ. The menu should scroll and clamp the same on touch and non-touch devices. Pressing back from a sub-level should return to the parent level, and pressing back at level zero should stay at zero.